Pooled world units carry state over when they are reused for a new planet. A completion indicator queued for one planet can show up on whichever planet later reuses the object. Effects are sometimes left attached after cleanup. A unit can also come back at the wrong scale. Each reused unit should start clean: no stale completion, no leftover effects, normal scale.

When a unit's effects are cleaned, the code copies the children of _effectRoot into an array. It then loops to store each one in WorldObjPool. The second loop still tests against _effectRoot.childCount, though. Store_EffectObj reparents the child, so the count shrinks while the index grows. The loop stops partway, and the later effects stay attached to the unit. I'll bound that loop by the copied array's length, which doesn't change during storing.

The pending completion flag _showComplete is never reset when a unit is stored. A pooled unit probably keeps its Update registration, so a queued completion can fire on the stored object. It can also appear on the next planet that reuses that object. I'll clear the flag in the store path, next to SetFocus(false) and CleanEffect(), and say why in a comment. I'll also reset it before the FarmRes check that may set it again. That way a planet that isn't a FarmRes, or whose resource isn't complete, starts from false rather than inheriting old state.

Separately, the positioning code never resets Obj.transform.localScale. I'll set it to Vector3.one there so any scale from a previous use doesn't carry over. Any scale that the land_type 13 branch needs would then still apply after this reset. Tests should cover three things. Every effect child ends up stored after cleanup. A unit stored with a pending completion shows no completion once reused for a planet that isn't complete. A reused unit's scale is Vector3.one after it is positioned.